Writing the document-table extraction results to Excel today drops only plain text values into the sheet. The page and box each value was found on get lost, so a reviewer can't jump from a cell back to its source in the PDF. Values that have a matched page and box should land in Excel already linked to their evidence, the same way Excel Agent results are committed. An auditor can then trace every extracted figure to where it came from.

Right now WriteResultsToExcel builds a values array with a header row and then one row per document, looking up each field via document.FindField. It writes the array at the active cell through anchor.Resize and then sets the status label. The field results already carry SourcePage, BoundingBox, SourceDocumentPath, Reason, MatchedText and Confidence, and the form's grid uses them as evidence. None of that reaches the workbook, so the sheet has no cell-to-snip links. The Excel Agent already has a commit path that turns snip proposals into snips, highlights and cell links. Rather than write a second linking routine here, I'll build an ExcelAgentRunResult tagged with AuditTaskTypeRegistry.DocumentTableKey, add one ExcelAgentSnipProposal per linkable value, and pass it to ExcelAgentCommitService.Commit with _viewer. The meaning of Commit's boolean argument, and whether it matters here, still needs a look.

A proposal only makes sense when the field exists, has a value, has a SourcePage, and has a non-null BoundingBox. Missing values keep their empty cell and get no link. Each proposal's cell address is the anchor offset by row+1 and column+1, so the header row and the Document column are skipped. I write it relative with get_Address(false, false), and the sheet name comes from anchor.Worksheet. Commit runs after the values are written and inside the same try, so a failure goes to the existing catch. The test should check that a known cell such as C3 resolves through CysaFenCellLinkService to page 1, and that the document carries a highlight for C3 with the same SnipId.